The Mosaic task no longer compiles against the current framework. The framework now uses different enum member names for task description items, info-item defaults, button and GUI slot numbers, item matrix piece types, looks, states and colours, control-button states, task actions, task states and return codes. The Mosaic code still uses the old names, as other tasks did before they were moved over. It needs to build again and keep its behaviour: the top pattern, the clickable answer grid below it, the Normal/Mirror/Inverse modes, red highlighting for help, mistake counting, and the Task/User measurement records.

This task class uses the old framework vocabulary throughout. Description items are NameInternal and DateCreate. The info defaults are the blanket All. Panels are keyed by EnumNumber.one and two, and the GUI items are ItemMatrixControl, with OnlyUser on the answer panel. Both matrices are Square with the Flat look, and the answer grid is Clickable. Colours are set through End, Up, Down and Default. Cell state is toggled with Value1. Flow control relies on EnumTaskState.Show and Wait, EnumTaskAction.New, Interrupt and Stop, EnumActionNext.AllIsSet, and return codes such as StartFirstTime, Next, AllToTheEnd and StartIfPossible. Those members no longer exist under those names, so the file is out of step with the framework. The other task modules are being moved over in the same way.

The cause is a rename throughout the framework, not a logic fault in Mosaic. So I keep every algorithm as it is. Random pattern generation that removes each picked cell from the list stays. So do TestShody with its mirror mapping, the mistake handling on an already lit cell, the single Task/User measurement set per pattern, and the SizeChanged and ToGrig calls that use row 0 for the pattern grid and row 2 for the answer grid. Only the identifiers change. I could have wrapped the old names in a local shim, but that would leave this task as the only one speaking a dialect the rest of the modules have dropped.

Some mappings carry straight over. EnumNumber.one and two become First and Second, as in the WordsAndMore, CrossWords and Optotips tasks. Description items become Name, Created and Version. Value1 becomes Activated, and the GUI item becomes Grid with param None, matching the other tasks. For the colours I map End to BacgroundActive and Up to BackgroundNormal on both matrices, and on the answer grid Down to BackgroundNormalSelect and Default to BackgroundActiveSelect. BacgroundActive is spelled the way the framework spells it, odd as it looks. The piece type becomes Rectangle with the Border look. The answer grid's possible state becomes Action, and the help-mode cell looks become Background and None.

The flow-control names need the most care, because they decide when a click counts and when a round ends. I map Wait to Run, Stop to IntNext, New to IntNew, and AllIsSet to Abort. StartFirstTime becomes OK, the TaskOnNew result becomes OK | ToStart, and Next from TaskOnNext becomes None. The display-phase branch in OnActionUser is the least certain: Show and Interrupt have no obvious successors here, and I am using None for both. I still need to check in the framework that a click during the countdown really cuts the display short and does not do nothing. I also need to check that the CheckedAndDisabled replacement, SelectFirst, still marks the chosen mode button and blocks it from being pressed again.

The info defaults no longer have an All member, so I list the flags explicitly: State, TaskName, Pacient, Level, Round, Errors, ScoreCount, ScorePercent and Time. That is the Optotips set plus scoring and time, which suits a timed task that records scores. The extra mistakes item is still added at index 1.

A test should build the module and start it in Normal mode. It should check that the first pattern appears, that a click during Run lights a cell and records a User point, and that clicking a lit cell clears it and adds one to both the cell and the total mistake count. It should check that a correct answer moves the task on in each mirror and inverse mode. It should check that help mode paints the mismatched cells red. Finally, it should check that a repeated start while already running does not open a second measurement set.